The update plugin cannot report how an update ended. We need one event per outcome: download failed, installed, install failed, or plain success. Each event must carry the update rule id, whether it ran in the test environment, the client UA, the guid and the uid, so update health can be tracked.

The report class can already send named events through a `SingleInstance` with `NormalEvent`. It has nothing for update outcomes, so every update path would have to build its own key string. I'll add a small enum of outcomes and one static `ReportUpdateResult` method. The event name is the enum value, and rule id, test flag, UA, guid and uid follow as query-style pairs. The method creates a `SingleInstance` on first use and keeps it in a static field. That is simpler than threading an instance through the updater.

The sending method documented just below appends the event key without URL encoding, and the key builder here may end up there. So the free-text UA has to be escaped, and a null UA becomes an empty string. Guid and numbers go in as they are. That method is also described as blocking the caller for up to 3 seconds per request, twice over. Whether `NormalEvent` takes that path, and so whether callers on the UI thread are affected, still needs a look.

A test should fix the exact string: the enum name first, then the five fields in order. It should also check that a UA containing `&` or spaces comes out escaped, and that a null UA gives `ua=`.